The UI test suite's doc comments and inline comments still name their scenarios by job numbers such as "Job 1.19" or "Jobs 1.17 and 1.18". Those numbers mean nothing to anyone reading the tests without a separate plan, and they add noise. The comments should say only what each test checks: the behaviour of the scene window, the toolbox, the explorer, undo and the rest. This should hold in every test class of the suite, including class-level summaries that today are nothing but a list of job numbers, so the tests read as plain specifications of behaviour.

In this test class every summary and several inline comments open with a job reference, such as "Jobs 1.17 and 1.18:", "Job 1.19:" or "Job 1.20:", followed by a sentence about what the test does. Examples are ANew3DDocumentsSceneIsBuiltOnTheEngine, ANew3DVisualizationOpensItsSceneWindow, FileNew3DOpensTheSceneWindowAndFileCloseClosesIt and the undo tests. The useful part of each comment is the behaviour described after the colon. The job number ties the test to an outside numbering scheme that a reader of the code cannot resolve from the code.

For most comments the fix is mechanical. I drop the "Job(s) …:" prefix and capitalise the first word of what remains, so "Job 1.19: the toolbox's Station dropped…" becomes "The toolbox's Station dropped…". A few need a bit more care because the job reference is part of the sentence. "Job 1.17 from the shell's menu: File/New/3D…" becomes "From the shell's menu: File/New/3D…", which keeps the context without the number. The inline comments inside ANew3DVisualizationOpensItsSceneWindow are plain // comments rather than XML docs, and they get the same treatment. The rest of each comment stays word for word.

I considered moving the job numbers into xUnit traits, such as a Trait attribute with a job key, so the mapping survives in a machine-readable form. The code gives no sign that anything filters tests by job, though. Adding attributes would also change test metadata rather than just comments, and the request is that the tests read on their own. So I remove the numbers rather than relocate them.

The other test classes in the suite need the same pass so the result is consistent. Most are simple prefix removals, but one class-level summary is made mostly of job numbers. StyleResourceFindTests reads "Jobs 1.23, 1.26 and 1.27 run from the shell's commands…", and stripping the numbers leaves nothing meaningful. That one needs a real description: style classes, thumbnails and previews, find and validation, each drawn from what its tests cover. RunSceneTests and AnimationTests have class summaries that start with "Jobs 1.24 and …"; those reduce to "In the scene window: …" and "Runs handed to the package are animated…". CrossReferencesShowTheSceneRoot begins with "Job 1.13 with a 3D document", which becomes "With a 3D document". One summary in the view tests has odd extra indentation on its first line. I leave that as it is, since whitespace is not the point here. After editing I still need to search the whole suite for "Job 1." and "Jobs 1." to catch any files I have not opened yet.

The edge cases are all wording. Where the remaining sentence starts with a lowercase article or a quoted word, the capitalisation has to be right, and a summary that begins with a quoted menu label such as "Edit Style Class" keeps its quotes. Where a summary was wrapped across lines, removing the prefix shortens the first line. I keep the later lines as they are rather than reflowing them, so no wording changes by accident.

No behaviour changes, so no new test is needed. What matters is that the project still builds with the XML doc comments well formed, meaning the summary tags stay balanced, and that the existing tests run unchanged. The final text search over the suite for leftover job references is the check that the cleanup is complete.